In ChowSet, actualTiles and tilesRepresented are each built by adding three tiles to a temporary List and then copying it into an array. This is verbose for a fixed set of three. It should read plainly, with the same contents and order, as part of a wider readability cleanup.

Right now the constructor creates tempList, adds _tile1, _tile2 and _tile3, then calls ToArray to fill actualTiles. It does the same for tempList2 with the three SimpleTile parameters to fill tilesRepresented. A chow always has exactly three tiles, so the lists do nothing except add steps and extra allocations. An array initializer for each field expresses the fixed size directly and keeps the order explicit.

The comment says entry i of actualTiles matches entry i of tilesRepresented, so the one thing I must keep is the order tile1, tile2, tile3 in both arrays. Element types and field types stay the same, so callers are unaffected. Nothing else in this class needs to change. The using for System.Collections.Generic may become unused, but it probably stays because other code may still need it. A test should check that both arrays have length three and match the constructor arguments position by position.